Two endpoint fields in GameManager have confusing names. `upadatPappalIdURL` is misspelled, and `addSpin` is the only URL field without the URL suffix, so it reads like a method or a counter. They should be renamed to match the other fields, with every caller still pointing at the same endpoints.

GameManager exposes each server endpoint as a public static string built from baseURL plus a PHP path. The fields almost all end in URL, such as dailySpinURL, withdrawURL and loginURL. The misspelled one resolves to updatepaypalid.php, and addSpin resolves to addspin.php. I'll rename them to updatePaypalIdURL and addSpinURL. The string values stay as they are, so the requests hit the same endpoints and nothing changes at runtime. I'm choosing a plain rename over keeping the old names as aliases, because two names for one value would only keep the confusion alive.

Since these are public static fields, every reference has to change in the same step or the build breaks. AdManager uses addSpin when posting userId, and PaymentScript uses the Paypal field when posting paypalId and payzaId. I'll update both. I should also search the project, including scenes or anything else that may reference the names as strings, for other uses. The main check is that it compiles, and that the spin and payment requests still post to the same endpoints as before.